The profile controller ("InterfaceController") sits under the general UI root, not next to the PC interface. The PC interface's pictures panel looks for it beside itself, so it does not find it there. The profile controller should live where that panel expects it, so profile pictures work on PC.

Right now the host builds the ProfileController on an object named "InterfaceController" under ui.transform. The PC interface's pictures panel looks for it among the siblings of the PC interface, meaning under pc.transform.parent. Whether that parent is ui itself still needs a look. The other host file now uses pc.transform.parent as the visible interface for the IMGUI HUD, which suggests it is a different object from ui. So the controller probably ends up where the panel never searches.

I could change the panel's lookup to search from the UI root. But the host is meant to carry no logic, only objects and wiring, so I would rather put the object where the panel expects it: I parent it to pc.transform.parent, with a short comment saying why. Its child Image_Profil moves along with it. I also need to check whether any other lookup of "InterfaceController" expects it under ui. A test should check that the PC pictures panel finds the ProfileController and its image_profil after the host is built.